In the radio popup, any user can change the favourites playlist and create new radio lists, even if they lack the right for changing radio lists. Those two actions should do nothing unless the current user holds that right. Separately, after a change the popup often does not close and the calling page does not reload its radio list, so users see stale data. Both the window close and the reload should happen reliably.

`ListBoxFavorites_SelectedIndexChanged` reads the selected playlist and acts on it. `ButtonCreateNewListClicked` checks that `NewList.Value` is not empty and then creates a list. Neither handler checks the caller's rights, so anyone who can open the page can change radio lists. The fix is a guard at the very top of each handler: if `SecurityHelper.HasRight("changeradiolists", null)` is false, return at once. The check goes first so that a user without the right gets no side effects at all, not even the "You have to specify a name!" alert. I return silently rather than show a message, because the list edit should simply not happen. Other handlers on this page that change lists probably need the same guard, and I still need to look at them.

`UpdateClients` registers a startup script that ends in `return false;`. With the last argument set to true, ScriptManager wraps that text in its own script tags, so the `return` runs at top level. That is probably a syntax error in the browser, and then neither `window.close()` nor `CWP_PerformCommand` runs. The create-list alert has the same trailing `return false;`. I am leaving that one alone for now, but it likely fails the same way and should be checked.

Tests should cover three things. A user without the right who changes the selection or clicks create should leave the lists unchanged. A user with the right should still get the existing behaviour. The script emitted by `UpdateClients` should contain no `return` statement, so the popup closes and the reload command fires.